Today, creating the database helper with server, database, user and password builds its SQL connection straight away. After that, the connection settings are locked and cannot be adjusted. Callers want to create the helper and still tweak settings before the connection is first used. Disposing a helper that never connected must also work without errors.

Right now both constructors create a SqlConnection. The one that takes server, database, user and password builds the connection and sets its ConnectionString from GetConnStr() as soon as it has assigned Db, Usr and Pwd. The setters such as Usr and Pwd throw InvalidOperationException whenever conn is not null, so after construction no setting can change. I plan to drop the eager creation from the parameterised constructor and let the Connection getter build the connection on first use. The lock stays tied to conn existing, so the setters keep their guard unchanged. I also need to update the summary comment, which currently says both constructors create a connection.

The catch is that conn can now be null when Dispose runs, so disposal has to tolerate that. I will use conn?.Dispose(). RollbackTransaction is called first, and I should check that it doesn't touch conn when no transaction exists. I also need to confirm that every other member that uses conn goes through the Connection getter and doesn't read the field directly. Tests should cover changing Usr and Pwd after the parameterised constructor and confirming that works. They should check the setters still throw once Connection has been read. They should also dispose an instance that never connected.